The window manager has confusing names. The constructor parameter is misspelled "colletions". GetWindows uses opaque locals like "ac" and "atior". Anyone reading or debugging window lookup has to decode them. Rename these to readable, correctly spelled names and keep behaviour exactly as it is. The auto-hide manager's "_ls" list gets the same treatment.

The WindowManager constructor takes an ICollections<int, IWindow> under the misspelled name "colletions". It throws ArgumentNullException when that is null and otherwise stores it in _collections. GetWindows builds a list named "ac" by walking an enumerator named "atior". It skips windows whose Activity differs from the given activity. When b3D is set it keeps only Window3D instances; otherwise it keeps every window. None of this is wrong, but the names hide what the code does. I am renaming the parameter to "collections", the list to "windows" and the enumerator to "itor". The exception message already says "collections", so it stays unchanged.

This is purely local renaming. The parameter name is visible to callers only if they use named arguments. That seems unlikely, but it still needs a quick search. In the auto-hide manager, "_ls" becomes "_autoHideIds", matching its doc comment. No behaviour changes, so existing tests of GetWindows filtering and auto-hide dismissal should pass untouched and simply confirm nothing moved.